The GetHashCode overrides across the Ebx types all hold their running FNV-style value in a local called `num`. The name says nothing about what the value is. That makes these methods harder to read and review alongside the comments that explain the hashing scheme. I'd like the accumulator to have a descriptive name in every one of these overrides, applied the same way across the project. Hash values, field order and equality behaviour must not change. This is a readability cleanup only, and existing dictionaries and sets keyed on these types must see identical hashes.

Each of these GetHashCode overrides seeds a local int with -2128831035, which is the 32-bit FNV offset basis read as a signed int. It then folds in each field by multiplying by 16777619 and XORing in that field's GetHashCode, in the same order Equals compares them. In this file that covers three types. One hashes OverrideDeadZone, AnalogInput and the X/Y axis concept identifiers. One hashes Name and DataType. One hashes the repeat speed and delay, InputAction, ConceptIdentifier and AllowRepeat. The accumulator is named `num` everywhere. Nothing is broken. The problem is readability: the surrounding comments talk about "the hash", but the variable doesn't.

I'm renaming the local to `hash` and leaving everything else alone. I'm not switching to HashCode.Combine or a shared helper, even though the repetition invites it. That would change the produced values, and the comments explicitly say reordering alters every hash. A pure rename keeps the arithmetic, the field order, the seed and the reliance on unchecked wrap-around exactly as they are. The existing comments stay in place and now line up better with the code. That includes the note that DataType hashing throws if DataType is set to null, and I'm not touching that behaviour in this pass.

The edge cases are all about not introducing drift, since this is a sweep over many files. Some sibling files use slightly different forms, and I have to preserve each one verbatim apart from the name. Those forms are `Int32` instead of `int`, a `long`-widened multiply cast back to int, an `unchecked((int)2166136261u)` seed, a single nested expression, and even a `return hash = ...` assignment-in-return. I also need to check that no type already has a field or property called `hash` that the new local would shadow. I'll also check that nothing else in those methods still refers to `num`. The remaining files in the sweep still need the same look.

The change should be behaviour-neutral. A useful test pins that down directly. For a few representative types, construct instances with fixed field values and assert that GetHashCode returns the same value as before the rename. The test should also check that two Equals-equal instances produce equal hashes, so any accidental edit to the mixing shows up immediately.